The FinishLynx and HyTek track inputs repeat the same plumbing almost line for line. Each has its own event title property, its own results list, its own reading of the display and paging settings, its own serial port setup and receive handler, and its own copy of the change notification code, and the HyTek result line repeats that code once more. A fix to one copy is easily missed in the other. Please gather the shared behaviour in one place so both consoles use it, without changing the settings keys they read, how the ports open or what the templates show.

Today TrackAndFieldInputBase implements INotifyPropertyChanged itself and holds the port, paging state and the abstract Results, InitSettings and SetupComPort members. Beyond that, FinishLynxInput and HyTekTrackInput each carry an _eventTitle field with an EventTitle property, a typed BindingList with an override of Results that casts on set, and an InitSettings that reads four config values. Those are DisplayTime, DisplayMode, CutOff and ItemCount, suffixed "_FL" or "_HT", with defaults 0.5, 0, 1 and 1. FinishLynxInput also builds its SerialPort, hooks a private DataRcvd handler that reads BytesToRead bytes and passes them to ProcessBytes, and opens the port when the name starts with "COM". HyTekTrackInput probably has a matching copy, though I still need to look at it. HTResultLine writes the same compare, assign and raise setter four times and has its own RaisePropertyChanged.

The cause is plain duplication. Since the base class already exists, most of this can move up. I'll put the notification plumbing in a small serializable NotifyingObject with RaisePropertyChanged and a SetField(ref string, value, name) helper that assigns and raises only when the value differs. Both the inputs and HTResultLine can derive from it. It has to carry [Serializable] because HTResultLine is marked serializable, and a base class without the attribute would break that. EventTitle moves to the base, starting at string.Empty. A protected InitSettings(string source) reads the four keys by building the key names from the source. A protected AttachPort takes the configured SerialPort and the port name. It hooks a shared DataRcvd handler and opens the port only for a non-empty name starting with "COM", which is the same condition as the existing null and IsNullOrEmpty test. ProcessBytes becomes abstract so the shared handler can reach each console's parser.

For the typed results list I'll add a generic TrackAndFieldInputBase<TLine> over the non-generic base, rather than replace it. Other code probably works with the non-generic type and its IBindingList Results, and that keeps working. The generic layer owns the BindingList<TLine> and the Results override with the same cast as before. It also gets a ReplaceResults helper that turns list events off, clears and refills the list, turns them back on, calls ResetBindings once and sets FirstTimeDisplayed so paging starts again at the first page. The consoles probably fill their lists in a similar way now, so I need to check each call site and make sure swapping in the helper doesn't drop or add a paging reset.

Some edge cases. FinishLynxInput's constructor still sets EventTitle to string.Empty, which is now a no-op because SetField raises nothing for an equal value. Casting Results on set still throws for a list of the wrong type, as it does now. Moving the DataReceived hookup into the base must not leave the handler attached twice, so the old private DataRcvd in each console has to go. The PropertyChanged event keeps the same shape on the result line, so binding to Place, Name, Team and Result is unaffected.

The rest of the work follows from that. Both consoles derive from the generic base and drop their own EventTitle, results field and Results override. Each InitSettings becomes a call with "FL" or "HT", SetupComPort becomes a call to AttachPort with the port settings unchanged, and ProcessBytes gains override. HTResultLine and ResultDescription switch to SetField.

Tests should pin down several things. SetField raises PropertyChanged only when the value actually changes, with the right name. InitSettings("FL") and ("HT") read exactly the old keys and defaults. AttachPort leaves the port closed for an empty or non-COM name. Bytes fed through ProcessBytes still fill Results and EventTitle for both consoles. ReplaceResults leaves the list holding the new lines, raises a single reset and sets FirstTimeDisplayed.